The callbacks in TipsGUI that handle API results decide success by comparing the result code with `DApiAccessResult.EnumResult.SUCCESS`. Other screens each check success against a different name. These checks should all agree on the one value the API layer reports for a successful receive. Otherwise the callbacks may fail to build, or may quietly take their failure branch. In this file that covers the player status transfer, player creation, contract registration, master data, guild info and API version. If the status transfer check never matches, an existing player could be treated as new.

Every response handler in TipsGUI is a callback that takes a `DApiAccessResult` and branches on its `code`. Each one compares against `DApiAccessResult.EnumResult.SUCCESS`. The screens beside it use a spread of other names for the same idea: `ApiResultCode.SUCCESS`, `DApiResult_Action.success`, `DinoConstants.OK`, `Code.APIErrorNone`, `EnumResult.Success`, `Result_Ok`, `DApiResultCode.Ok`/`OK` and `ResultCode.Success`. They cannot all name the code the API layer actually writes on a good response. The member the calls converge on is `DApiAccessResult.EnumResult.RECEV_OK`. So `SUCCESS` is probably either not a member of that enum or not the value that gets set. Which one still needs a look, but either way this file's success branches can't be trusted.

The stakes differ by handler. In `TransferDataReceptionPlayerStatus`, a mismatch sends a returning player down the else path that treats them as new. In `InitPlayerReceiver`, the success branch is the only place the `AuthenticationResult` is cast and its `uid` checked. The event is unsubscribed before the check, so a missed match is not retried. `CallbackRegistContract` gates showing `doragon` and calling `NormalLoginTransferData`. `MDataReceiver` gates the announcement at index 1. The guild info callback gates `GuildManager.SetGuildBaseInfo`. `GetApiVersionReceiver` gates setting `TipsGUI.apiVersion` and `AccountManager.deviceMasterVer`.

I could add `SUCCESS` as an alias in the enum, or wrap the comparison in a helper. An alias would legitimise the drift that caused this and invite more names. A helper would touch every call site anyway, while each callback still reads `code` directly. The smallest consistent fix is to compare each callback against `EnumResult.RECEV_OK` and leave the branch bodies alone. The casts of `apiObjData` stay behind the success check, which matters because the payload need not have that type on failure. The one comment in MainGUI that names the success code should be reworded to say `RECEV_OK` so it stays accurate.

Beyond the six comparisons here, the same replacement runs through LogoutDialog, both MainGUI partials, EggStorage, GuildMake, FriendListCard, BillingManager, GiftManager, GuildChat, JsonSampe and CMapMakerWithServer. These must land together so no caller is left on an old name. CMapMakerWithServer's `GetMasterInitMapInfohReceiver` is worth a second look. It currently bails when `code != Code.ERROR_CODE_DEFAULT`, so it must become `!= RECEV_OK` to keep "fail unless success" semantics. I should also grep for any remaining old success names beyond the files I've listed.

Tests should feed each TipsGUI callback a result with `RECEV_OK` and check that the success path runs. For example, `apiVersion` is set, the guild info is stored, and the status transfer coroutine starts. They should also feed a non-OK code and check the failure path, especially that status transfer treats the player as new only then. For `InitPlayerReceiver`, a test should confirm the handler unsubscribes itself whatever the code is.